At launch the game opens the main screen and the upgrade drawer, but the monetization flow is not wired up. Payment info is never fetched from the player's account, the health notice never appears, and the add-set helper is not attached. Startup should bring these up alongside the existing panels, so purchases and the notice work from the first screen.

Right now the Launch setup attaches TimerManager, SoundControl and AdManager, then initialises UIManager and calls GameStart. GameStart runs Player.Init and CheckInPercent, creates MainGamePanel and UpgradePanel, and checks the offline reward. The recharge flow will open from the coin target in MainGamePanel and depends on payment info, but nothing requests it. So I'll call Player.main.RequestPayInfo right after Player.Init, where Player.main should already exist. I'll also attach the GameAddSet component next to the other managers, before UIManager.Init, so it is available to the panels. The last step in GameStart will create HealthPanel with true, which probably puts it on top of the others.

I'll have to check that RequestPayInfo works when offline or unpaid, because BillingStub.PaidForTests defaults to false. The start test should confirm that MainGamePanel, UpgradePanel and the saved coin text still appear after launch with these additions in place.